The grid-entry controls and the inherited form base classes have been moved to namespaces using the "Xtra" suffix. Dalratra.Controls.EnterDataDalratra is now Dalratra.Controls.EnterDataXtra, and Dalratra.Forms.InheritsDalratra is now Dalratra.Forms.InheritsXtra. AgentCustomItems still imports and names the old namespaces, so it no longer builds. It needs to reference the renamed namespaces so the project compiles again. Behaviour must stay exactly as it is: the RowLoaded event still fires per row, and the agent item defaults are still applied.

AgentCustomItems declares a RowLoaded event of type EnterDataDalratra.RelatedClasses.CancelCellEventHandler. It subscribes its own AgentCustomItems_RowLoaded overload taking XtrEditableGrid and CancelCellEventArgs to that event. When filling rows, it sets Quantity and CodGoodsItem to 1, builds a CancelCellEventArgs for the IDMeasure column and raises RowLoaded, then checks E.Cancel. Every one of these references is qualified with EnterDataDalratra, and the file imports Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra. Those namespaces now exist as EnterDataXtra and InheritsXtra. Other files, such as the bill relations drop-down, FrmBill and XtrDataTreeView, are switching to the new names, so this file breaks the build unless it follows.

The fix is a rename only. I swap both using directives and requalify the event type, the handler signature and the args construction as EnterDataXtra.RelatedClasses. Adding namespace aliases to keep the old spelling would hide the rename and leave two names for the same thing, so I won't. Since the class sits inside Dalratra.Controls, the partial qualification EnterDataXtra.RelatedClasses should resolve the same way the old one did.

There is a second AgentCustomItems_RowLoaded overload taking Dalratra.Controls.EnterData.CancelRowEventArgs. It belongs to the unrenamed EnterData namespace and stays as it is, so overload resolution for the delegate must still select the CancelCellEventArgs version. I still need to grep the remaining files for leftover Dalratra-suffixed namespaces, including DalratraControls. A build is the real test. Beyond that, a check that RowLoaded fires with the IDMeasure column index and that Cancel is honoured would confirm nothing shifted.